The serial-port form carries leftover noise in a few spots, and this makes small but frequently read paths harder to scan. The port-name check wraps a property in extra parentheses. The page indicator "1/1" or "1/N" is built by calling ToString on literal integers. The save-dialog handlers call ToString on a FileName that is already a string. The request is to tidy these so they read plainly. The displayed page text, the port validation and the chosen file path must behave exactly as before.

Right now the port check tests serialPort1.PortName for null or a length of zero or less, with the property access in pointless parentheses. The page label is built in three places: two in the serial receive handler and one in the go-to-first-page path. Each concatenates 1.ToString() with "/" and either another 1.ToString(), pageNo.ToString() or str[1]. Both export handlers read savedialog.FileName.ToString() into localPath. None of this is wrong. It is just redundant ceremony that hides what the code means.

I am making the minimal textual simplification. I drop the parentheses. I write the literal "1/1" directly. I start the other labels with the literal "1/" and let string concatenation convert pageNo itself. I take FileName as is, since it is already a string. For "1/" plus pageNo, C# concatenation calls ToString on the int with the current culture, which is the same as the explicit call, so the label text does not change. I keep the Invoke marshalling and the page-count arithmetic (used / 10, plus one when there is a remainder) as they are. The null-SelectedItem concern noted in the comment above the port check is a separate matter, and I am not touching it here.

The related helper file gets the same kind of cleanup. The (double) cast before Math.Round on a float is redundant, because the float converts to double implicitly for the double overload. Rounding therefore still happens in double with AwayFromZero, as its comments state. A test should pin down that the label reads "1/1" when used is under 10, and "1/N" with N rounded up otherwise (for example, 11 gives "1/2"). It should also check that the rounding helpers still return 1.235 and 2.3 for the documented examples.